An auditor cannot release a proposal revision that is under review. They open the revision, go to the last screen, pick "Released" from the auditor's status list, add a comment and save. The saved revision should then carry the next revision number, the Released status, the comment, and who made the revision. Today that flow breaks in the auditor's status list, and the name of the person who revised it is lost on save.

The pick-list popup should also open with its list fitted to the popup's height. The whole flow needs a GUI test so it stays working.

The GUI tests build proposals through SaveNewProposal, which always picks Bob as auditor and never touches the revision status. Pick finds the wanted entry by searching combo.ListView.VirtualModeCache as FourStateListViewItem. That only works when the item has already been pulled into the cache and is of that type. The opening step lives inline in one test: it fires OnMouseDown and OnMouseClick on the first row of ListViewName and never actually opens a revision. Nothing exercises the auditor screen.

The auditor screen fills its status pick list in PresenterFormProjectScreenAuditor. It creates plain ListViewItem objects there, while the combo machinery works with FourStateListViewItem. That mismatch is probably what breaks the pick list on that page, so the presenter should create FourStateListViewItem, keeping the status Id in Tag as the comment says.

Separately, RevisionStatusLine's clone copies Id, Description and the revision numbers but not RevisedBy. A revision saved from a cloned line therefore comes back without its reviser. Copying RevisedBy in the clone is the fix, rather than patching the value back after saving.

For the tests I want Pick to stop depending on the cache and its item type. I could keep VirtualModeCache and force it to fill first, but the cache probably only reflects what has been retrieved, and in a test nothing gets drawn. Walking Enumerable.Range(0, VirtualListSize) through ListView.Items(index) goes through the normal retrieval path, and typing the result as ListViewItem works for any item type. SaveNewProposal gains optional auditor and status parameters defaulting to TestStore.BOB and "Draft". Existing callers keep their behaviour, although every save now also picks a revision status. I pull the opening step out into OpenFirstRevision: click the first name, then a mouse down plus OnDoubleClick on the first row of ListViewRevision. The double-click takes EventArgs rather than the mouse args, which the helper must handle.

The existing overview test changes slightly. It now opens the revision through the helper and closes the form again before checking ListViewRevision for "1.0.0" and "Draft". That double-click-and-close must not disturb the overview list; if it does, that is worth knowing.

The new test saves a proposal with Ann as auditor and status "Review", reopens it, and clicks Next for screens 2 to 7. It checks that LabelCurrentPage reads "7\7", with a backslash, so a change in page count fails early and clearly. It then picks "Released" in ListViewComboBoxAuditorRevisionStatus, types "Go ahead" into TextBoxAuditorDescription, and saves. It reads the result from TaskProjectProposalRevision.Instance.GetSelection() and pins four things at once: RevisionNumber becomes 1.0.1, the status name is Released, the description is carried through, and RevisedBy is filled in. The expected RevisedBy text depends on the test store's data and needs checking there. Joining the fields into one string gives a single readable failure message. For the popup sizing, a small controls test sets DropDownWindowSize to height 60 with a taller ListView. It fires OnClick and asserts that the ListView ends up 60 high, so the list fits the popup.